Weapons, bullets and hits now exist, and the new weapon tests start a fresh game for each test. The test harness resets the game's singletons between runs, but not the bullet pool. Bullets from one test could then carry into the next and make "no bullets flying" assertions unreliable. Each test should start with an empty pool.

Today Play.Start calls Scene.New. It then clears the private static "_instance" field by reflection on SyderRetroAudio, LeaderBoardManager, SyderRetroStats and GUI2DTouchAreaManager, and it resets MobileControls' static flags. The weapon tests count on the bullet pool: they read BulletFactory.Self._activeBullets and assert it is empty once the rays and the bomb have gone. BulletFactory is probably a singleton that outlives the scene. Unless its instance is cleared, the pool from the last test is reused, along with its active list and pooled objects that point into a scene that no longer exists.

The fix is to add typeof(BulletFactory) to the same reflection loop. That fits the existing pattern and avoids adding a reset method to production code. This only works if BulletFactory keeps its singleton in a non-public static field named "_instance", like the others do. Otherwise GetField returns null and Start throws, so that still needs a check. A test should run two weapon scenarios back to back and confirm that the second starts with no active bullets.